The intro comic skips as soon as any finger is on the screen, so a finger still resting from pressing Play can skip it at once, and a skip may fire more than once. Only a fresh touch should skip it, exactly once.

The intro comic probably checks for touches by count or state rather than by phase. If so, a finger that is still down when the comic loads counts as a skip, and a touch held across several frames could trigger the skip and its logging repeatedly before Level1 loads. The existing test covers only Escape returning to MainMenu. I want the skip to respond only to a touch whose phase is Began. I also want a flag so that it fires once.

I am extending the existing test rather than writing a new one. It presses a touch at 400 240 before clicking playButton and checks that the level is still IntroComic after five frames. It then lifts that finger, touches again, and expects Level1. It also expects exactly one output line containing "Intro skips", which pins down the single firing. Escape handling must keep working as before.